The button column in the folders grid is built through a local variable named btnAdd. The button does not add anything. It opens a folder picker for a row. The misleading name makes the setup code harder to follow and invites mistakes when someone edits the grid or its click handling later. Give the variable a name that matches what the column does.

After binding, the setup code builds a DataGridViewButtonColumn and adds it to dgFolders. It sets an empty header, "..." as the button text, the column name "btnSelFlder", UseColumnTextForButtonValue, and a width of 50. The comment says it lands at index 3, which is the index CellClick checks. The local is called btnAdd, which suggests adding a row. Its real job is selecting a folder, so I'll rename it btnSelFolder to match its purpose and the existing column Name.

This is a purely local rename. I am deliberately not touching the Name property "btnSelFlder", even though it is misspelled. Other code might look the column up by that string, and I would need to check that before changing it. The order of adding and configuring stays the same, so the column index that CellClick relies on does not move. The variable is local, so nothing else refers to it. No behaviour changes, and a quick check that the button still shows "..." and opens the picker is enough.